The axis-generation routine is hard to follow because its local variables have cryptic or misleading names: `yzc`, `oia`, `lxp0` and `zgd` say nothing about what they hold. The collection that receives exploded polyline segments is called `db`, which reads like a database handle. The same names repeat in both the block-based and the circle-based axis branches. I want the locals in this routine renamed so each one describes its contents, with no change in behaviour. Later fixes to axis detection and merging depend on someone being able to read this code.

The routine handles one block reference. It wraps that reference in a `GHCLENT` (currently `yzc`), which it uses to read and write the axis tag. It collects two-vertex polylines, explodes each one into a `DBObjectCollection` named `db`, and keeps the `Line` pieces. It then gathers the ObjectIds of entities on the no-print layer into `oia`. In one branch these are block references and in the other they are circles. If the wrapper's `axis` tag is blank, or `oia.Count < noms + 1`, it sets `axis` to "has" and fills in `type_building_axis` when the type is empty. It writes the tag and generates axis marks. Afterwards it groups the collected `gs` entries by axis name into `lxp0`. For each name it builds `zgd`, the list of that axis's lines sorted by length in descending order, together with their endpoint coordinates.

The logic itself is not at fault. The names hide the intent. `zgd` is the core of the merge step: either the longest line wins and the others are erased, or a new spanning line is built from the min/max extents and every original is erased. Anyone reading that block has to decode `zgd[0].line`, `zgd[1].line` and the `Min`/`Max` calls before they can reason about the thresholds. `db` is worse than cryptic, because `d` is already the drawing object in this scope, and a reader could take `db` for its database.

I am going to rename the variables and change nothing else. The wrapper becomes `blockEnt`, the exploded collection becomes `pieces`, the no-print-layer ids become `axisMarkIds`, the grouped names become `axisNames`, and the per-axis sorted list becomes `axisLines`. I considered extracting the duplicated block and circle branches into a shared helper, since the code clearly invites it. That would change control flow and the scoping of `lxp`, `lxpf` and `gs`, and a refactor that can alter behaviour should not be mixed with a readability pass. Renaming keeps the change mechanical and easy to check.

Both branches need the same treatment. The explode loop and the tag check appear in the block-reference path and in the circle path, and each declares its own `oia` and `db` in a sibling scope. I will rename both copies so the two paths stay parallel. C# rejects a local that conflicts with one in an enclosing or overlapping scope, so I have to confirm that `pieces`, `blockEnt`, `axisNames` and `axisLines` are not already used elsewhere in the method. The compiler will report it if they are. Every use has to follow: `readTag`/`writeTag` on the wrapper, the `Count` comparison, both erase loops, and all eight `Min`/`Max` extent calls.

While editing, I must leave the subtle bounds exactly as they are. The first erase loop runs `i > 0`, which preserves the longest line at index 0. The second runs `i > -1`, which erases every original after the merged line has been added. The checks `firl.Length > lastl.Length * 2 && firl.Length > 25` and `b.Length * bs > 0.3` also stay untouched. A rename that accidentally touched one of these would be a real regression hidden inside a cosmetic change.

For verification, the method must compile, and no old identifier may remain in the method. Behaviour should then be identical. On a drawing with block-based axis marks and on one with circle-based marks, the tags written to the block reference and the set of axis lines that remain should match what the current code produces. That covers the case where the longest line dominates and the case where the lines are merged.